The enum members used for Johansen deterministic terms are lowerCamelCase (noConstant, restrictedConstant, constant), which breaks the PascalCase naming used elsewhere. The bare name "constant" also fails to say that the constant is unrestricted. They should be renamed to readable PascalCase names that state the meaning, so the Johansen options read clearly and match the naming in the rest of the codebase.

JohansenHelper maps a JohansenDeterministicTerm to the integer order the test expects. noConstant maps to -1, restrictedConstant to 0 and constant to 1, and anything else falls back to 0. The same three members also pick the table for the max-eigen critical values: MaxEigenCriticalValuesNoDeterministic, MaxEigenCriticalValuesRestrictedConstant and MaxEigenCriticalValuesUnrestrictedConstant. The table names already say "unrestricted", but the enum member is just "constant". I am renaming the members to None, RestrictedConstant and UnrestrictedConstant so each one lines up with its table. This is part of a wider naming cleanup that also touches Side and StrategyParameterPreset elsewhere.

The work is a rename, not a behaviour change, so the mapped values and the column picks stay the same. The enum declaration has to change too. So does every other place that names these members, probably the parameter class, any UI and any stored configuration. I still need to check whether the members are persisted or serialized by name. If they are, existing data would stop parsing, and it would need either explicit numeric values or a migration. For tests, I want the existing Johansen diagnostics to keep finding rank 1 for a cointegrated pair and rank 0 for independent walks under the default parameters.